When the decoded value element is missing from the packet, this FOD test case throws while building its "Tester set FOD/QF value to …" or "…FOD/RF value to …" description. The test should finish and record its result and description, not fail on a missing element.

In both the QF branch and the RF branch, the result is set to PASS or FailWithNoDebug. Then the description is built by calling `result1.DecodedVal.ToString("#0.##")`. If `result1` is null, that call dereferences null and the exception escapes the description step. Sibling test cases in this namespace have the same pattern and are being fixed the same way. I should probably check how the comparison above treats a null `result1`, to know which result is recorded in that case.

I'll use `result1?.DecodedVal.ToString("#0.##")`. The null-conditional short-circuits the whole chain, so the expression yields a null string. Concatenation then leaves just "Tester set FOD/QF value to " with no number. I could instead skip the description or return early. Matching the siblings keeps the test cases consistent and changes nothing when the element is present. A test should feed a packet without the element in each branch and check three things: no exception, the description ends after "to ", and the result is still the one the comparison chose.